The helper that answers Mono's file dialogs in tests lives in the Imports test code as Files.Dialogs. MTpro tests, such as the CROP test that opens and saves a picture, need the same helper, so it should move to a place both test suites can use.

Today Files.Dialogs sits in the Imports.Tests Files class, next to the symlink setup for fixed input paths. It returns a Func<Form, bool> for Command.Run. For each Mono "DialogForm" it writes the next queued path into the editable ComboBox and clicks "Open" or "Save". A new CROP test in MTpro.Tests has to answer an open dialog and then a save dialog, and it cannot reach the helper from there. The helper also has nothing to do with fixed input paths, so keeping it in Files mixes two jobs.

The natural home is the Answer class next to Command.Run, which already has Answer.Controls and Answer.Press. I will move the helper there as Answer.Files. Its behaviour stays the same: once the queue is empty it returns false, so a later dialog is left unanswered, which cancels it. Files then drops its unused usings and gets a narrower summary. Every caller changes from Files.Dialogs to Answer.Files. That covers the ConvMtsFile tests here and the TRANSMTSX tests, and the existing assertions should still pass.